The method that fills the label-properties form is hard to read. Every place it sets an editor's colour, whether the white/black reset or the grey (192,192,192) that marks differing values, is written as Color.FromArgb with each channel wrapped in stacked byte and int casts. The actual numbers are buried, and it is easy to misread which fields get grey and which get white. I want these colour assignments written so the ARGB values can be read at a glance. The form must look and behave exactly as it does now: same colours, same values, same logic.

The form's refresh routine first resets the UpDownLeft, UpDownTop, UpDownWidth and UpDownHeight spinners, the EditText and EditToolTip boxes, and the two alignment combos to a white background. It also sets black text on those editors and on CheckAllowBorder. It then looks at the selected SchemaItemLabel items. Each field whose values differ across the selection is painted ARGB 255,192,192,192. Each field whose values agree gets its value filled in and goes back to white. Every one of those colour expressions is written as Color.FromArgb with each channel spelled as an int cast of a byte cast of a literal.

The casts do nothing. Each literal is 0, 192 or 255, all inside the byte range. Casting to byte and back to int gives the same number, so FromArgb already receives exactly those ints. Removing the wrapping and passing the plain literals produces identical Color values. The nesting only makes the alpha, red, green and blue hard to pick out. That matters here because the grey-versus-white distinction is the whole point of these lines.

I could write Color.White, Color.Black and Color.Silver instead, since the RGB values match. I'm not doing that. A named Color carries known-color identity, and Color equality takes that into account. Any code that compares a BackColor against a FromArgb value, or checks IsKnownColor or the colour's name, could behave differently. I'd have to check that across the project first. Keeping FromArgb with literal ints holds the values exactly as they are. I'm also not pulling the grey into a shared field. That adds a new name for what should be a readability-only cleanup, and the comments already explain what 192,192,192 means.

Nothing else changes. The branch conditions, the order of assignments, the FSavingChanges guard being false while Value and Text are written, and the empty-text handling for differing EditText and EditToolTip all stay as they are. One thing I notice while reading: diff_hAlign drives ComboTextVAlign and diff_vAlign drives ComboTextHAlign. That pairing looks odd. It needs its own look, separate from this cleanup. I'm not fixing it here, so this change stays easy to review as a pure rewrite.

The edge cases are small. All the channel values are within 0–255, so no hidden truncation is lost by dropping the byte cast. Alpha stays 255 everywhere, so transparency doesn't change. I need to make sure I've caught every occurrence in the method: the reset block, the four spinner branches, both text boxes, and both combos. The dense casts are easy to miss by eye, so a search for "( byte )" in the file afterwards is a good check.

A test should pin down the resulting colours rather than the expressions. Select labels whose Left differs and whose Top agrees, refresh, and check two things. UpDownLeft.BackColor should have ToArgb equal to the ARGB of 255,192,192,192, and UpDownTop.BackColor should equal 255,255,255,255 with the expected Value. Check the same pattern for EditText and the combos. Check that the foreground colours come out as 255,0,0,0. Comparing with ToArgb keeps the test independent of whether a colour is named.